When a chart is bound to a DataSet with a DataMember, it does not follow changes in the data: edits and changes of current row or position never cause a redraw. When data binding is redone and the same source is reached again, each change redraws the chart more than once, and the count grows each time. The chart should keep the binding manager it finds for a DataSet. Each data change should cause exactly one redraw, however many times binding is redone.

In AutoBind, the code first takes the old bindingManager as a CurrencyManager in cm. If its list is an IBindingList, it unhooks the ListChanged handler from it. It then finds a new manager. For a DataSet it looks one up with DataSource and DataMember. The DataTable/DataView test that comes next is a separate if, not an else-if. So for a DataSet the code falls through to its else branch, which probably casts the source to BindingSource. That cast gives null and wipes out the manager just found. Making that test an else-if keeps the DataSet manager and leaves the other paths as they are.

The second problem is handler build-up. At the end, CurrentChanged, ItemChanged and PositionChanged are hooked onto cm every time, but nothing ever unhooks them. Only ListChanged is cleaned up. If the same manager is reached twice, each redraw handler runs twice. I'll unhook the three handlers from the old cm at the start, next to the existing ListChanged cleanup, guarded only by cm being non-null. Unhooking a delegate that was never hooked does nothing in .NET, and new delegates to the same instance method compare equal, so the removal works. Another option is to skip hooking when the manager has not changed, but that needs extra state. Unhook-then-hook is simpler and matches how ListChanged is already handled.

A test should bind to a DataSet with a DataMember and check that bindingManager is not null afterwards. It should check that moving the position or editing an item redraws the chart. It should also call AutoBind several times on the same source and confirm that a single change still gives exactly one redraw.